Several test classes each open an SQLite connection on a file in the test data folder just to read one value, and each repeats the same few lines. The tests should read one value from a data-folder database through a single shared helper, so the tests stay short and consistent.

In this test, after answering the "PDF was not found" alert, I open a SQLite.SQLiteConnection on iTechRegion.db3 under TestApp.Data myself and run ExecuteScalar<string> to check that the ModelCheck UpdateDate in RegionDBCheck is back to "1900/01/01 00:00:00". The same open-read-dispose pattern appears as private helpers in other test classes: Scalar in one, Unread in DocumentsTests and Count in StartTests. I am moving one generic Scalar<T>(db, sql, params args) into TestApp, next to Data, and calling it from every test. That is better than keeping a private copy in each class and having the others reach into one of them.

The helper has to keep the exact behaviour of the copies it replaces. It opens a fresh connection per call, disposes it straight away, and passes the arguments through, so this test still binds "ModelCheck" as a parameter. StartTests then no longer needs System.IO. Since StartAt is also being dropped from TestApp, its callers need to go straight to PhoneHost.Host.Start. The assertions themselves stay the same, so the existing tests should still pass unchanged.